The stalled-agent clear terminal has its actions reversed. Choosing "SCRESTART" restarts the agent through ScreenConnect, and choosing "ScreenConnect" starts the ScreenConnect service. Callers that pick an action by its name get the other one. "SCRESTART" should start the ScreenConnect service, and "ScreenConnect" should restart the agent through ScreenConnect.

Right now the Select Case on mDoWhat in StalledAgent_ClearAgent sends "SCRESTART" to scr.Execute, which restarts the agent through ScreenConnect. It sends "ScreenConnect" to scr.StartScreenConnect, which starts the service. The class summary describes that same mapping, so the header comment and the code are consistent with each other but both are swapped. The fix is to swap the bodies of the two Case branches, keeping their messages and calls as they are, and to update the summary to match. "RPC" stays as it is.

I could rename the strings at every caller instead. That would change the values callers use to choose these actions, so swapping the branches here is the smaller change, and it lets callers keep those values. The StalledAgentTests cases need to switch their DoWhat arguments to match. The restart test on computer 604 now passes "ScreenConnect" and still expects "Result: Success". The test on 606 passes "SCRESTART" and still expects the enable-and-start commands. The menu handlers that open this terminal probably need a look to confirm which action each one intends. A separate test on Linux agents can pin down what Execute sends: "linux_agent stop" and then "linux_agent start".